GameplayController has a few local variables whose names say nothing about what they hold. "check" decides whether freezing is allowed. "hasComparation" decides whether a collided energy counts as an obstacle. "mode" holds the shield's polarity. One variable is misspelled "coorinator", and there are redundant float casts on screen dimensions. Anyone reading the freeze, rank-application, touch-input and survival-collision code has to work out each meaning from context. The goal is a cleanup so the intent reads directly from the names. Gameplay behaviour must stay exactly the same: freezing rules, shield toggling, shooting sides and collision outcomes.

Right now the freeze request computes a bool named check from the game mode and playthroughFlyingPhaseTimes. The rank setup fetches UserProfilesCoordinator.DefaultCoordinator into a misspelled local only to read CurrentUser once. The touch handling multiplies (float)Screen.height by validHeight and (float)Screen.width by 0.5f. ProcessSurvivalModeCollisions tracks hasComparation and mode. None of this is wrong, but the names hide the purpose. hasComparation in particular only becomes clear after reading the comment about mismatched shield colours.

I'll rename check to canFreeze, hasComparation to isObstacle, and mode to isPositiveMode, so the condition reads as a sentence. I'll inline the coordinator access, since the local served no other purpose in the visible code. I considered keeping the local with a corrected spelling. Inlining is shorter and loses nothing, because CurrentUser is read once into user.

The casts are redundant. Screen.height and Screen.width are probably ints, and multiplying an int by a float operand already promotes to float. With validHeight presumably a float field, the result is unchanged. I should confirm validHeight's declared type before dropping the cast, because if it were an int the arithmetic would change. The 0.5f literal in the width case is certainly a float.

The isObstacle expression keeps the same precedence as before: && binds tighter than ||. It still defaults to true, so Generic energy and the non-colour paths behave as before. The renames must cover every use within their scopes. For isObstacle that includes the if immediately after the assignment. Nothing outside these methods should reference these locals.

Tests should pin down the unchanged behaviour. Freezing is permitted in Survival, and in Shooter only while playthroughFlyingPhaseTimes is below 1. A positive shield treats TypeB as an obstacle but not TypeA, and a negative shield the reverse. Generic always collides. Taps below the validHeight fraction of the screen toggle the shield, and taps left of the midline fire blue while right fire red.